The integer-encoding switch in InsertIntIntoByteArray uses bare literals (a mask of 15 and cases 0, 1, 2), so a reader has to rely on the comment to know what they mean. It should be written in terms of the named MQ encoding values so it reads clearly, with byte output unchanged.

InsertIntIntoByteArray masks the encoding with 15 and switches on the result. Cases 0 and 1 write the int big endian. Case 2 writes it reversed. Any other value in the low four bits writes nothing. The numbers only make sense through the comment above them. I want the switch to use the MQC encoding constants so it documents itself: the integer mask, and the undefined, normal and reversed values. I'm choosing the existing MQC constants over a local enum or private consts because the rest of the code probably already speaks in MQC terms.

Behaviour must not change. That depends on MQC.MQENC_INTEGER_MASK being 15 and the three case constants being 0, 1 and 2, which I still need to confirm in MQC. They also have to be compile-time constants, or the case labels won't compile. A test should cover values 0, 1, 2 and an unsupported value such as 3. It should check that the first two give 01 02 03 04 for 0x01020304, that 2 gives 04 03 02 01, and that 3 leaves the array untouched. It should also show that bits above the mask don't affect the result.